In the offline data action class, the overrides that save after changing item amounts or completing quests keep their results in vague locals like `tempAmount` and `check`. Readers can't tell what those values mean. The names should say what is being returned, and behavior must not change.

In `DataBaseOfflineAction`, `ChangeItemAmount` calls the base version, then `SaveAllData()`, then returns the base result through a local named `tempAmount`. That name suggests a scratch value, but the method returns it as its result, probably the item's resulting amount. `DoneOneMainQuest` and `DoneOneDailyQuest` follow the same pattern with a boolean named `check`. That name doesn't say what the boolean means. From the base method names, it probably reports whether finishing one quest completes a larger "sum" quest. I'll rename the locals to `newAmount` and `isDoneSumQuest`. I'll leave the call order and the `SaveAllData()` placement as they are.

An alternative is returning the base call directly, but that doesn't work because the save has to happen between the call and the return, so a named local is the simplest fit. These are purely local renames with no signature change, so no callers or other files are affected. No new test is needed. Existing tests should still pass, and they should confirm that data is saved before each override returns and that the base value comes back unchanged.